The request senders for the best-hero rank list and for best-hero extraction pass bare integer casts of ProtocolMsgID to MessageSender.SendRequest. Nobody reading the code can tell which request and response these numbers are. They should use the named protocol message ids, so the code reads clearly and stays correct if the enum numbering changes.

Right now the rank-list sender calls SendRequest with (ProtocolMsgID)1644 and 1645, and the extract sender calls it with 1642 and 1643. The ProtocolMsgID enum already has named members for these: MSGID_ZONE_BESTHERORANKLIST_REQUEST/RESPONSE and MSGID_ZONE_EXTRACTBESTHERO_REQUEST/RESPONSE. The same cleanup is going through the other request senders, so these two should match. Before swapping, I need to check that each name's enum value is the number it replaces. Otherwise the wire ids change without anyone noticing.

The behaviour around the message ids stays the same. The activity lookup still uses the cast (SQMActivityType)4803. It still dereferences the result without a null check, and the existing comment already warns about that. Both are left as they are, because this is only a naming pass. A useful test would confirm that each sender's message carries the same request id and pairs with the same expected response id as before.